The Indiana fees schedule inquiry test asks for all IRP fee types but asserts exactly three vehicle weights (26000, 54000, 80000). Rows of other fee types can show up in the grid and break that assertion. The test should search for a single fee type so the expected weights stay accurate and the test is stable.

Right now the test posts a FEES_SCHEDULE_INQUIRY for Jurisdiction IN, then requests getFeesScheduleInquirySearchList with Jurisdiction IN and every other filter blank, IRPFeeType included. It parses aaData and asserts that column 6, VEH_WGT in the sColumns list, holds exactly 26000, 54000 and 80000. With IRPFeeType empty, the query probably returns fee rows of every type for the jurisdiction. Any weight-based row of another type adds entries, and the exact sequence comparison fails. The expected values only hold for one fee type.

The simplest fix is to pass "CF" as IRPFeeType. That keeps the test's intent, three weight brackets, while pinning which schedule it reads. The other choice would be to loosen the assertion to a subset check, but that would stop catching extra or missing brackets for the type under test. The remaining filters stay blank, and the sColumns order is unchanged, so index 6 is still the weight. I still need to confirm that Indiana's CF schedule really has exactly those three weights in that order.